The TDR-based message classes, including CSBattleEndC and CSBattleEndS and many sibling records in the cs namespace, repeat the same filler in two methods. construct() stores TDR_NO_ERROR in a local only to return it. The size-info wrapper stores the result of getSizeInfo in a local just to return it. This is noise across dozens of files. I want each of these methods to return its value directly, with behaviour and signatures unchanged, so the code is easier to read and review.

Right now construct() in CSBattleEndC and CSBattleEndS declares a TdrError.ErrorType local (named ret here, iRet in the sibling classes), sets it to TDR_NO_ERROR, and returns it. Nothing touches it in between. In the overload that wraps the buffer in a TdrReadBuf, the result of getSizeInfo(srcBuf, ref sizeInfo) goes into iRet and is returned immediately. Neither local has any purpose.

I'm inlining both: construct() returns TDR_NO_ERROR directly, and the wrapper returns the getSizeInfo call directly. Some siblings write this.getSizeInfo, and I keep that form where it appears. This doesn't change evaluation order or side effects. The TdrReadBuf is still built first, and sizeInfo is still written through the ref argument before the method returns. The earlier guard that returns TDR_ERR_INVALID_BUFFER_PARAMETER stays as it is.

I considered a shared base class or helper for these methods. I'm not doing that, because the classes each implement the interfaces independently, and restructuring them is a much bigger change than this cleanup needs. The same edit goes into every record class that has the pattern, so they stay consistent. Existing pack/unpack and getSizeInfo tests should still pass unchanged. A test could also check that construct() returns TDR_NO_ERROR and that the buffer overload returns the same code and sizeInfo as a direct getSizeInfo call.